When a stream or upload has its lockout set to 0, the call queue currently drops every waiting call almost as soon as it becomes due. A lockout of 0 should mean calls are never dropped for age. Otherwise a setting that looks harmless silently discards calls.

The CallQueue's dequeue path returns a call only when Now is on or before Due.AddMinutes(LockoutMin). Due is the call's start plus CallDelayMin. With LockoutMin at 0 the window shrinks to the instant of Due, so by the time the worker checks, the call is almost always stale and gets dropped. What should read as "no lockout" turns into "lock out everything."

I'm treating LockoutMin <= 0 as "never drop" and short-circuiting it before the time comparison. That also covers any negative value left over in settings, rather than special-casing exactly 0. The alternative would be substituting a huge lockout value, but that is less clear. The SkipCount bookkeeping for QueueSkip calls happens before this check and stays as it is. The class summary needs a note that 0 means never. A test should pin down three cases. With LockoutMin 0, a call whose due time is well past is still returned. With a positive LockoutMin, a call past Due plus lockout is still dropped. A call exactly at the boundary is returned.